The image export tool no longer fits the plugin API that the host now uses. Its category, its mouse events and its handle points still use the old names. The area can also only be finished with a right click, which is not how a press-drag-release gesture normally works.

The tool should use the new API. Pressing on a handle or inside the area should start a drag, dragging should update the area live, and releasing the button should apply the change and show the handles again. The handles should still be drawn as rectangles.

Today OnSetPoint reacts to ButtonAction.LeftDown by hit-testing the handles. It either starts a handle drag or, when the area is hit, hides the handles and moves the area. LeftUp and RightClick both apply the drag through mHitState. Only RightClick restores IsHandleVisible and resets mHitState to None. The plugin API now works with Down, Move and Up instead of left and right buttons. The category enum has also changed, so Others becomes ToolCategory.UNCATEGORIZED. HandlePoint now takes a HandleType, and the other tools are being moved to the same names.

I map the old gesture onto the new events directly. Down keeps the hit-test branch unchanged. Move and Up share the apply path, so the area follows the pointer during the drag. Up alone ends it, showing the handles and clearing mHitState, which is the role RightClick had. I do not keep the apply logic only on Up, because then the area would not update during the drag. The summary comment has to describe press, drag and release instead of button names. For GetHandle I pass PreCad.Tool.HandleType.Rect for the four corner vertices, which probably matches the square handles these corners had before.

One edge case is an Up or Move that arrives while mHitState is None. The inner switch should then do nothing, and Up just resets the state. A test should check four things: a press on a corner handle followed by a move resizes the area; a press inside the area followed by a move translates it; the release leaves the handles visible; and a move with no press changes nothing.